Idle, defending and AI-firing characters need to react to the same incoming actions: attacks, injuries, left/right hits, rest, and the social gestures (greet, provoke, threat, afraid, gift). Each of these should play the matching animation in place without leaving the current state. Marker actions such as a blocked hit, aim-view enter/leave or start should simply be acknowledged. The behaviour should be consistent across these states rather than drift apart.

Several animation states, including the idle, defense and AI fire states, each have to answer the same set of one-shot actions in HandleNewAction. Every one of them would otherwise carry its own copy of the chain that maps AgentActionAttack to Sage.TriggerAttack, AgentActionInjury to TriggerInjury, AgentActionAIHit to Trigger_HitLeft or Trigger_HitRight by its Type, rest to TriggerRest, and the greet/provoke/threat/afraid/gift actions to Trigger_Hello, Trigger_Provoke, Trigger_Threat, Trigger_Afraid and Trigger_Happy. So I am putting a protected HandleReaction on the AnimState base that succeeds the action and returns true when it recognises it, and false otherwise, so the caller can still refuse it or pass it on. AgentActionInjuryFake, the aim-view enter and leave actions and AgentActionStart trigger nothing and just succeed. The hit side is compared against E_AIHit.LEFT, and AnimStatePlayAnim has to switch to that comparison too; any other user of the old hit-type enum probably still needs a look.

Order matters. A state that treats an action differently must check for it before it calls the helper. The defense state does this for InjuryFake so that a blocked hit plays Trigger_DefenseHit on the guard. A test should check that each reaction fires the matching Sage trigger and succeeds the action, that the marker actions succeed with no trigger, and that an unknown action returns false and is left pending.